ConsultarMargem1 and ConsultarMargem2 require some arguments that never reach the server. ConsultarMargem1 rejects a null arquivoCip, yet its path template has no place for it and it is never sent. ConsultarMargem2 rejects a null numeroProduto, but its path only carries the CPF/CNPJ and the CIP file name, so the product is dropped as well. Callers have to supply these values and then have them silently ignored, so the backend never gets what they asked for. Every required argument should reach the request. One with no slot in the path should go in the query string.

Today ConsultarMargem1 builds "/orgao-externo/consignet/margem/{numeroCpfCnpj}/{numeroProduto}" and still calls Replace for an "{arquivoCip}" placeholder that is not in the template, so that call changes nothing. ConsultarMargem2 builds "/orgao-externo/margem/{numeroCpfCnpj}/{nomeArquivoCip}", and its comment already admits numeroProduto is required but unused. In both methods the query dictionary only ever receives the optional numeroContrato, numeroConvenio and numeroFilial, each when non-null. The required value with no path slot is simply lost.

The fix I'm choosing is to add that value to queryParams unconditionally, ahead of the optional filters: arquivoCip for ConsultarMargem1 and numeroProduto for ConsultarMargem2. I'm not changing the path templates, because they are the endpoint addresses the backend expects. I'm also leaving the dead Replace in place rather than reshaping the path. The null checks above already guarantee these values exist, so no guard is needed. Each key is added once, so Dictionary.Add cannot throw on a duplicate. I'll update the comments above the path templates so they say where the missing argument now goes.

The same pattern recurs in other API classes that expose these operations, and in ConsultarSefaz, where numeroProposta is checked but never sent. Those need the same treatment so every client behaves the same. A test should call each variant with sample arguments and pin both the exact path and the exact query string. For example, ConsultarMargem1 should give "arquivoCip=DATER" and ConsultarMargem2 should give "numeroProduto=5" when the optional filters are null.